The shop popup carries defensive bookkeeping that the other popups are also shedding. It ignores a null handler. It keeps a list of the items it spawned so it can destroy them on a repeat build. It silently does nothing when no IAP controller is found. The popup should do only what a single fresh initialization needs, so it is easier to read and matches the simpler style of the rest of the codebase.

Right now `InitilizeShop` stores the handler only when it is non-null, so a null argument leaves any earlier handler in place. `CreateShopItems` destroys every entry in `shopItems` and clears the list before it builds anything. It returns early if `FindObjectOfType<IAPController>()` finds nothing or its `Controller` is null. Then it instantiates one item per product, skipping ids that start with "welcome_offer", and adds each item to `shopItems`. All of this only matters if the same popup instance is initialized more than once, or if it is opened before the store is ready. The sibling popups (`GalaxyMapPopup`, `BlowUpPopup`) are dropping the same kind of clear-and-rebuild logic and null-guarded handler assignment, so I'm making this one consistent with them.

I'll assign the handler directly and remove the `shopItems` list. With the list gone, the `System.Collections.Generic` import has no other use here, so it goes too. I'll also remove the early return and iterate `iapController.Controller.products.all` directly. Two things still need a look. First, I need to confirm that each popup instance is initialized once. Second, I need to confirm that the shop is only opened once an `IAPController` with a live `Controller` exists. Otherwise a second call would duplicate items, and a missing controller would now throw instead of leaving the shop empty. A test should pin down that one initialization yields exactly one item per non-welcome-offer product, named "ShopItem_" plus the product id, and that the given handler is the one stored.